Large exports sometimes stall partway and never finish, and files can quietly go missing from the result. When a download call fails with an error rather than a refused reply, that file simply disappears: it is neither saved nor offered for retry. The background download threads also read the user name and password straight from the login text boxes. Downloads should keep running after individual failures, and every file that does not come back should show up in the retry prompt. Counts and result lists should stay consistent when many downloads run at once.

Today `Go` is the body of each download thread. It bumps `Semcount` with a plain read-and-write, waits on `_s`, takes one item from the queue under `_locker`, and calls `SCWServiceClient.ExportFile`. It then adds to `Iresults` or `Failedresults` and bumps `Fcount`, none of it under the lock. It calls `_s.Release()` only on the normal path and drops `Semcount` after the catch. So if `ExportFile` or anything after `WaitOne` throws, the catch logs and moves on, but the permit is never given back. Each such failure permanently shrinks the pool, and enough of them leave every later thread blocked. The item that was being worked on is also lost, because `tpe` is scoped inside the try and the catch cannot see it.

I'll hoist `tpe` out of the try. A `waited` flag is set right after `WaitOne` returns, and `Release` moves into a finally and only runs when the flag is set. That way a thread that exits or throws before acquiring a permit does not hand back one it never took, which would inflate the count or throw. The `Semcount` decrement goes into the same finally. In the catch, if `tpe` was already taken off the queue, it goes into `Failedresults`, so a thrown call gets the same retry offer as a non-Success status. If the throw happens before an item is dequeued, `tpe` is still null and nothing is added, which is right.

Several threads write `Semcount`, `Fcount`, `Iresults` and `Failedresults` at once, and `List<T>` and `x = x + 1` are not safe under that. I'll take `_locker` for each of those updates, and also around the two `Projectslist.Clear()` calls in the cancellation paths, since workers may be dequeuing from it. `_locker` is a `Monitor` lock and so reentrant, so a nested acquire is harmless. I keep the `ExportFile` call itself outside the lock so downloads still overlap up to the semaphore limit. A single concurrent collection would also work, but `_locker` already guards the queue, and reusing it is the smaller change. The producer loop reads `Semcount` to throttle; it is probably fine with a slightly stale value, but that needs a look.

The worker threads call `textBoxUserName.Text` and `textBoxPassword.Text` in `ExportFileList` and `ExportFile`. That touches controls off the UI thread. The login worker is changing to take the credentials as an argument and to store them in `Program.Username` and `Program.Password`, so here I read those instead. The document export elsewhere gets the same switch.

In the tree-building code, when a file has no documents (`dcount < 1`), the empty documents node should be dropped. The call currently goes through `docstreeNode`. I'll remove the child at `newlevel` under `fileidtreeNode` instead, which is probably the node that was just added there; I still need to confirm that index is the right one.

A test should make `ExportFile` throw for one file id. It should then check that the item lands in `Failedresults`, that the semaphore count returns to its start value, and that `Semcount` ends at zero. Many parallel downloads should end with `Fcount` equal to `Iresults.Count`.